The route-progress counter on RayCastTesting is a public static int called `a1`. Nothing in the name says that it holds the bus route stage: 0 to 10, alternating pick-up and drop-off, with 10 meaning the route is done. Other code also reads and resets this field. That includes the level manager, the UI restart paths, a console debug dump and the route tests. At each of those places a reader has to go and look it up. The field needs a name that states its meaning. Game behaviour, including the existing stage ordering quirks, must stay exactly as it is.

Today RayCastTesting keeps the route position in `public static int a1`. The doc comment explains its meaning: even value n waits for pick-up n/2+1, the odd value after it waits for the matching drop-off, and 10 means all five drop-offs are done. Within the Update logic, every stage block compares `a1` to a specific value, such as `a1 == 8` for pick-up 5 and `a1 == 9 && pik_5_true` for its drop-off. On completion it assigns the next value. An if/else chain then picks which indicator to show from `a1`. The logic itself is fine. The problem is only that `a1` tells a reader nothing, while the surrounding comments keep having to say "stage a1" to make sense.

I am renaming it to `routeStage`. That matches the wording the doc comment already uses ("Route stage from 0 to 10") and the label the debug dump prints ("stage "). I considered an enum or a property wrapper. That would touch every comparison, and the tests compare against plain ints and collect values with `Enumerable.Range(0, 11)`. It would also tempt me to "fix" the ordering quirks at the same time. A straight rename keeps the type, the static lifetime and the public access, so every external reader keeps working with only the identifier changed.

The rename must not change behaviour. Several quirks are intentionally left alone. The stage-1 pick-up check has no stage guard, so touching all four first markers sets the stage to 1 at any point. Stages are evaluated from 5 down to 1, so at most one stage advances per frame. The indicator chain sits between stage 2 and stage 1, so indicator 2 appears a frame late. At stage 10 no new indicator is shown. The single `&` in the drop-off conditions stays as it is. The pick-up 5 block clears just the first of its four flags. The comments describing these behaviours mention `a1` by name, so I'm rewording them to say `routeStage`. A couple of them need rewrapping to fit the line width.

Because the field is public static, every external reference breaks at compile time. That is useful here, since the compiler lists them for me. The known callers are LevelManager's level start and UI_Controller's restart and load paths, which reset it to 0 because statics outlive a scene load. The console Play helper prints it, and RouteTests reads it for assertions and loop bounds. All of them get the new name. A serialized Unity field would raise migration concerns, but static fields aren't serialized by Unity, so no scene or prefab data should reference `a1`. I'll still grep the project for any string-based or reflection lookup of the name, though I don't expect any.

Edge cases are minimal because it is a pure rename. The only real risk is a missed reference somewhere that compiles against a different symbol. No local or other field named `routeStage` should exist in RayCastTesting to shadow it, but I'll check before committing.

For tests, the existing RouteTests already cover what matters, and they only need the identifier updated. One walks the full route and asserts the stage sequence is exactly 0 through 10 in order. At each stage it also checks that the single visible indicator is number stage+1. Another confirms that crossing Pick2 first leaves the stage at 0, and that Pick1 moves it to 1. It also checks that only the fourth drop marker advances it to 2. A third checks stage 2 after a timed run on level 2. If those pass unchanged apart from the name, the rename has preserved behaviour.